The computer player handles its money badly in several places. It goes bankrupt when the properties it mortgages exactly cover a debt. When it buys back mortgaged properties, it ranks and matches them by the wrong value, keeps entries from earlier turns, and gives up if the single dearest one is unaffordable. When a random building count is over budget, re-rolling never helps, because the cost is not worked out again. It can also build past five on a space. The AI should follow the same rules a human player does, so games against it play out fairly.

In `__pacmate_mortgage` the walk goes through spaces in board order and adds up column 8 values into `var__pacmate_spacescheck`. It stops after space 39 or when that total is strictly greater than `a`, and the final test is also strict. So a total that exactly equals the debt sends the player to bankruptcy, even though it covers what is owed. I am changing both comparisons to `>=`. They have to change together: if only the loop changed, the walk would stop on an exact match and then fall through to bankruptcy. The doc comment and the inline comments need the same wording change. A test should give `a = 150` with property values 100 and 50 and check that 150 is credited with no bankruptcy. The existing example, 100 and 60 crediting 160, should still hold.

The unmortgage routine has three separate faults. First, it adds to `__pacmate_spaces` and `__pacmate_pmprops` without clearing them, so entries from earlier calls probably build up. I clear both lists at the top of the call. Second, it collects and later matches mortgaged properties by column 2, but each property is charged its column 8 amount. Ranking by one column and paying by another makes no sense, so I key both the collection and the matching on column 8, the cost of unmortgaging. The matching step already charges column 8, so nothing else in that branch changes.

Third, `var__pacmate_spendcheck` is the reserve held in the string `var__pacmate_pmprops` plus the dearest sorted entry, and it is computed only once. The while loop only moves `var__pacmate_num1` forward. If the dearest entry does not fit under the cash, the loop runs past `Count` and nothing is bought back. I recompute spendcheck inside the loop, but only while `num1` is still within `Count`, so the index `Count - num1` never goes below zero. The loop then tries the next dearest entry in turn and stops on the first one that fits. The test case is a reserve of 120, entries 200 and 30, and 200 in cash. The 200 entry gives 320, which does not fit. The 30 entry gives 150, which does, so it is unmortgaged. One thing still needs a look: the first spendcheck is computed before the loop, even when the list may be empty.

In the building purchase, the re-roll loop changes only `var__pacmate_h2`. The cost `var__pacmate_houses2` stays at its first value, so the exit test and the later over-budget return depend only on the first roll. An over-budget first roll therefore always ends with no purchase. I recompute `houses2` as `h2` times `h` after each roll, which is probably the same product used before the loop. The loop then stops on the first count that fits, and the final check sees the cost of the last roll. The cap of 26 iterations stays. If every roll is still over budget, nothing is bought, which is correct.

The buildability check compares the column 11 count with `< 6`, which lets a sixth building go up. I change the limit to `< 5`. The price test stays strictly below current cash. A test should refuse a space whose count is already 5 and allow one at 4.

I am leaving the strict price-below-cash rule as it is. The comments that describe the old behaviour, such as the fixed target and the first-roll cost, need rewriting so they describe the new behaviour. Tests should pin down the exact-match mortgage, a fresh list on repeated unmortgage calls, the fall-through to the next cheaper entry, a re-roll that does fit, and the cap of 5.